The toolbar layout state in the template library keeps its DPI scale factor in a field with a cryptic, underscore-prefixed name that doesn't say what it holds. It should get a clear, descriptive name so readers can follow the scaling code without guessing. No behaviour should change.

ToolbarLayout stores the screen's DPI factor in a public float called _sf. It is set once from DpiScale.OfScreen for the screen under the cursor, and Px reads it to turn design pixels into device pixels via DpiScale.Px. The name is terse and has a leading underscore, which doesn't match the plain camelCase used by neighbouring fields such as barH and bar. The float lives only in this class and the factory code that fills it. I'll rename it to _scale, keeping the underscore but making the meaning plain. Keeping it a field rather than turning it into a property avoids pointless churn for a rename.

The other places to update are the single assignment in the construction block and the read inside Px. Any other use of _sf elsewhere in the partial class still needs a check before compiling. There is no logic to test. A build that passes, and unchanged toolbar sizes at more than one DPI setting, is enough to confirm nothing moved.